The shared application-data accessor on `zIfU` is exposed under the name `GIf2`, which tells readers nothing about what it holds. Every control that needs the app instance, tooltip host or monitor-scale helper has to go through that unclear name. Give it a descriptive name, `BFData`, and have every call site use it, with no change to runtime behaviour.

In this file, two places reach the shared data object through `zIfU.GIf2.xIsT()`. One is the lazily created `IIeC.ToolTipWindow` that is built only when `hj74` is null. The other is the `TIpU.wIp2` single-click timer, whose interval is the system double-click time and which pauses during callbacks. The member name says nothing about what it is, and the same pattern runs through other controls (border drawing with `YIBH().IUE`, drag-scroll timers, `GetFontScaleMonitor`, `TIsX` for tooltips). I want one clear name, `BFData`, used at every site. I could add an alias and keep `GIf2`, but two names for the same object would keep the confusion alive. So the member gets renamed on `zIfU`, and each reference moves to it.

The edit here is mechanical. I only swap the qualifier and leave the arguments, the null guard on `hj74`, the timer mode and the tick handler as they are. The other affected files need the same substitution. That includes comments that mention the old name, like the one about `TIsX` being available. Then a full build should catch any code reference I missed, since the old name will no longer resolve. A test should pin down only that behaviour holds: the tooltip is still created once and reused, and the click timer still starts paused with the double-click interval.